Creating a dynamic proxy can fail when the generated class cannot be created or does not implement ISupportUnloading. When that happens, its transient AppDomain stays loaded and stays registered, so it leaks and its folder keeps counting as in use. The in-use check compares directory paths as raw strings, so equivalent paths written differently do not match. The assembly resolver also breaks on names without a comma. Failed proxy creation should leave nothing behind, directory matching should not depend on how a path is spelled, and assembly resolution should handle any valid assembly name.

Right now the proxy factory registers the new domain under appdomainKey, calls GenerateRemotedProxyObject, and casts the result to ISupportUnloading to set AppDomainKey. If either step throws, the exception passes up, but the registry entry and the loaded transientDomain are left behind. UnloadDynamicAppDomain is only ever reached through the key on a working proxy, so nothing frees that domain later. I plan to wrap those two statements in a try. On any exception I remove the key from _appDomainRegistry, unload transientDomain, and rethrow, so the caller still gets the original error. I am leaving the temp folder alone. Once the entry is gone, the cleanup pass should treat that folder as free, and deleting it here could collide with file locks released during unload.

That cleanup depends on IsSubDirectoryInUse, which compares subDirectory against DynamicApplicationBaseDirectory with a plain ==. The code builds paths by joining with "/", while directory enumeration probably returns backslash forms. So a live domain's folder may not match and could be deleted while still in use, or the reverse. Running both sides through Path.GetFullPath makes the comparison work on normalized paths. I am keeping the comparison case-sensitive for now; whether case ever differs still needs a look.

OnAssemblyResolve takes Substring up to IndexOf(','), which throws when args.Name is a bare simple name. Parsing with new AssemblyName(args.Name).Name handles both forms. Tests should check that a class lacking ISupportUnloading leaves the registry without its key and the domain unloaded, that the original exception still reaches the caller, that "dir/x" and "dir\x" match as in use, and that resolving a name with no comma does not throw.